A collection of exception log entries built from another collection or an array gets gaps in its AddedOrderNo values, and its next-order counter advances by two for every item instead of one. Items should be numbered consecutively, one per item, with the counter moving by one each, as happens when items are added singly.

In this collection, both constructors and the two bulk-add loops (one over a collection, one over an array) stamp each CPubExceptionLog with m_NextAddedOrderNo, increment it, and then call Add. In the sibling CPubBUDepartments, a comment on the same pattern says Add itself overwrites the number and increments again. Each item therefore ends up one higher than the value set in the loop, and the counter advances by two per item. Add probably behaves the same way here. I still need to check that before relying on it.

The fix is to delete the pre-stamping in all four loops and let Add be the only place that numbers items. The other option, taking numbering out of Add, would break every caller that adds a single item and counts on getting a number. The same cleanup belongs in CSystemMenus and CPubBUDepartments. Empty inputs still do nothing. Items coming from another collection already carry a number, and Add replaces it as before. A test should build the collection from a few items and check two things: the stored numbers are consecutive, and the counter has moved by exactly the item count. It should do this for both the constructors and the bulk-add methods.